In GameManager.onNextLevel, the expression for the next level's build index wraps buildIndex in an (int) cast that does nothing. The cast appears twice. It adds noise and suggests buildIndex might be some other type. Clean it up so the code reads plainly, with behaviour left exactly as it is.

Right now onNextLevel works out the next scene as the active scene's buildIndex plus one, and it does this twice. The first result is saved in PlayerPrefs under "current_scene" so Continue can resume there. The second is passed to SceneManager.LoadScene. Both places cast buildIndex to int. In Unity's API, Scene.buildIndex is already an int, so the cast changes nothing. It only makes a reader stop and wonder whether a conversion is happening. SetInt and LoadScene(int) both take the int sum directly.

I'm only dropping the cast in both places. I could pull the index into a local variable computed once, which would also guard against the active scene changing between the two reads. But onShowAds runs in between, and I don't want to make assumptions about what it does. Keeping the two expressions as they are leaves the behaviour untouched. Nothing else needs to change, and no test is needed beyond checking that Next Level still saves and loads the same index.